The aquarium test only checks that a profile fish can be set when the player has none. It never checks replacing an existing profile fish with a different one, which is the more common case and the one most likely to go wrong. The test should set one fish as the profile fish, then set a second fish in its place, and confirm the profile follows each time.

Today SellsReleasesAndFavoursFish selects `favourite`, taps `buttonSetDelegate`, confirms with the Set button in PopupAquariumSetCancel, and waits for `llFishSeq` to equal `favourite`. That covers only the first assignment. Replacing one profile fish with another probably goes through different state: the previous fish has to give up the role and the popup may behave differently. Nothing exercises that path. I'll run the same select, Set, confirm, wait sequence in a loop, first over `released` and then over `favourite`. That gives two assignments, the second replacing the first. I choose `released` for the first pass because the test already has it and releases it later. A separate fixture fish would need setup of its own. Because `favourite` stays last, the later `nFishType` equals 2 assertion still applies to the final profile fish unchanged.

There is one edge case. The release step now acts on a fish that was the profile fish for a time. Once `favourite` replaces it, it should no longer hold that role, but I should check that the release path still works when a fish has previously been the profile fish. The wait after each confirmation has to compare against the loop variable so that each step is pinned separately. I'll also update the comment above the test to say a second fish takes the first one's place. This goes with the lobby test, which now checks that a friend's profile fish shows in their home.